The controller keeps the saved number of antennas in a file under a hard-coded c:\temp folder. On machines without a C: drive, or where that folder cannot be written, saving and loading this setting fails. The setting should go in the current user's temporary folder instead, so it works on any Windows setup.

Today SaveNumberOfAntennas and LoadNumberOfAntennas each build a literal c:\temp path to NumberOfAntennas.txt. Each creates that folder when it is missing. Load also writes a fresh file when none exists. Because both methods hard-code the location, the setting depends on a fixed drive and folder that may be missing or not writable. I will derive the folder from Path.GetTempPath() and build the file path with Path.Combine. Path.Combine copes with the trailing separator GetTempPath returns, so I don't need to join strings by hand. I could use a per-application folder under AppData, but the code clearly treats this as a temp file, so the system temp folder keeps that meaning with the least churn.

Both methods must resolve the same path, so I change them together. The temp folder normally exists, but I keep the existence check and create call in case it does not. A value saved earlier in c:\temp will not be found, so the first load falls back to writing a new file. Other code may still point at c:\temp, and that needs a look. A test should check that a save followed by a load returns the same value through the temp path, and that a load with no file present creates one there.